The dose button on the fertilizer work screens opens the wrong page. Today, pressing it opens the dose sensors screen, and the screen receives the work screen's controller model as its parameter. It should open the theoretical dose screen instead. That screen should know how many products the current controller type doses, so a 2‑product screen edits two targets and a 3‑product screen edits three. Users set their target doses there and save them to the controller. The module's tests should cover both dose screens, and the helper that opens screens like the host does should be shared between test classes instead of being private to the work-screen tests.

Today ComandosFertilizacaoBasica wires ComandoDose to navigate to "ApresentacaoDoseSensores" and passes ModeloControlador as the parameter. That is the wrong destination. The work screens should lead to the theoretical dose page, and that page needs to know how many products the controller type has. The base class takes only the device and the navigation, so it has no product count to hand on. I will add a produtos argument to its constructor. ComandoDose will then open "ApresentacaoDoseTeorica" with a new IdentidadeTipoControladorFertil(produtos). The concrete 1P/2P/3P work models presumably each pass their own count, and those constructors still need checking and updating.

On the receiving side, the theoretical dose model takes the device, the navigation and an optional IdentidadeTipoControladorFertil. It falls back to the device's dose count when no type is given, so it still opens without a parameter. I could have passed the controller model along as before, but an identity carrying QuantidadeProdutos is a cleaner contract than handing over a live view model from another screen.

The tests are the other half. In the work-screen test file, Abrir builds the container registration, resolves the screen by name, and creates the view model with Activator.CreateInstance(tela.TipoModelo, dispositivo, navegacao). That positional construction breaks once a screen's model also takes a parameter. The new dose tests also need the same "open like the host" logic, so keeping it private here would mean duplicating it. I will move it into a shared static Telas class beside the fake Navegacao, together with the Parte lookup by name.

The shared Abrir takes an optional parametro and assigns it to tela.Parametro. It builds the model through ActivatorUtilities.CreateInstance, using a small provider that registers the device and the INavegacao. The parameter, when present, goes in as an explicit argument, so constructors with optional trailing parameters resolve naturally. An edge case to check: when there is no parameter, the theoretical model's optional tipo must stay null rather than fail resolution. ActivatorUtilities should honor the default value, but a test exercising both paths will show it.

The work-screen tests keep a thin local Abrir that delegates to Telas.Abrir and reads the model back from DataContext. This relies on the screen setting DataContext from Modelo, which the previous cast of tela.Modelo did not depend on. Because of that, the first use of a model read from DataContext in the new tests will catch it if this assumption is wrong, since the cast itself lets a null through. The using directives for DependencyInjection, Preview and the DependencyInversion namespace move with the helper. The test file instead needs the TiposControlador namespace for the identity type.

What the tests should pin down: for the 3P hydraulic screen, ComandoDose records exactly one opening, ("ApresentacaoDoseTeorica", new IdentidadeTipoControladorFertil(3)). That needs the identity type to have value equality, which I should confirm. For the dose screens themselves, opening the theoretical page with a 2‑product identity shows only the first two targets. Editing them leaves the device untouched until save, and saving writes them and opens the confirmation popup. The sensors page should follow readings as the device advances, save edited doses, and go back on "Voltar".